Every test class that plays a level keeps its own copy of how to start one: set up the players, load the level, wait until it is in play. The copies have drifted apart. The machinery test's list of levels lacks 1-5a_hoodlum and 4-5b_no1_suspects, which the level-loading tests do cover, so those two levels never get the machinery walk-through. The test classes should share a single level list and a single way of starting a level. Then every level is checked everywhere, and a fix to startup applies to all of them at once.

In the machinery tests, a private static StartLevel sets one player, Mamba, and difficulty 1. It calls MainMenu.StartLoadLevel and runs until there is no page, a game exists and its gameStatus is "play", allowing up to 900 frames and failing with the bare message "play". A private Levels array drives EveryLevelBuildsItsMachineryAndPlays. Compared with the list in LevelTests, it is missing "1-5a_hoodlum" and "4-5b_no1_suspects". The level, enemy, scenes and death tests each carry their own variant of the same setup, and they differ in small ways. EnemyTests always sets player 2 to SawJaw. DeathTests sets None when one player plays. ScenesTests accepts either "play" or "pause".

I am moving the list and the startup onto GameRun, since every test already builds one. I am not copying the longer list into this class, because that would let the lists drift again. The shared StartLevel takes a player count, a difficulty and the status to wait for, with defaults of 1, 1 and "play". That covers the enemy tests' extra arguments and the scenes tests' "pause" case. A separate WithPlayers and an instance WaitForPlay let LevelTests keep starting levels through the map or the dev list. In this class, StartAt700, the 4-3 hate-line test and the every-level loop all switch to the shared helpers. The private helper and the private list go away.

There are two behaviour changes here. First, the shared setup now sets player2Character to None explicitly, where this class never set it. That is probably already the default, but it still needs a look. Second, the machinery loop now also walks 1-5a and 4-5b through a whole level with the player unhurt, so those levels have to actually build their machinery and play. The timeout message now names the level and the awaited status. That makes a failure inside the loop say which level stalled, which matters now that the loop is longer.